The generated DB2 AST matchers mishandle optional attributes, namely PartitionName, PartitionProperties, Materialized and Query. The Match and MultiMatch code tests whether each value is absent by comparing it with null. These attributes are probably Option-typed values, so that comparison likely never reports them as absent, or does not build against the current common libraries. A pattern that leaves an optional attribute unspecified should match a node where it is empty. A pattern that specifies it should be checked only when a value is present. This matters for any rewrite or lint rule that matches these ALTER TABLE forms.

Each optional attribute in these matchers follows the same four-way rule. If the node has a value and the pattern specifies one, the value goes to the inner matcher: MatchCompound for PartitionName and PartitionProperties, MatchAtom for Materialized and Query, and their MultiMatch counterparts in the multi-match paths. If the node has no value and the pattern leaves it unspecified, Match returns a successful MatchResult and MultiMatch returns MatchResult.SingleElementSequence(bs). Any other pairing fails, and in MultiMatch that failure ends the sequence with yield break. Today the test for "has a value" is a comparison of casted.@X with null.

The members behind these properties are probably Option<T>. The related node files declare Materialized and Query as Option<SqlKeyword>, and the matcher reads .Value from each of these attributes. If Option<T> is a struct, comparing it with null is either rejected by the compiler or, through a lifted operator, is always true for != and always false for ==. In the second case a node with an empty option is treated as having a value. A pattern that leaves the attribute unspecified then never matches, and a specified pattern calls .Value on an empty option. The rest of this work already moves the code onto the current library surface: the keyword names change (Keyword.MATERIALIZED becomes Miberia.AnsiSql.AST.Keyword.Materialized), and deserialization uses ctx.Read<T>(). So this comparison is probably one more place that needs to fit the current Option type.

I will compare with default rather than null. In an == or != expression, the default literal takes the type of the other operand, so it becomes default(Option<T>) and the comparison goes through Option's own equality. If some attribute turns out to be a reference type, default is just null and nothing changes for it. The code suggests two other fixes: calling an emptiness member on the option, or comparing with Option.Empty. Both tie the matcher template to a particular Option API, while default stays the same for every attribute kind. Because this code is generated, a uniform expression is the better choice.

The edge case I need to confirm is that default(Option<T>) really is the empty option and that Option's equality treats two empty options as equal. If the empty option were some non-default sentinel, this comparison would misclassify values just as the null check did. The change has to be applied to every occurrence: both branches of both attribute pairs, in both Match and MultiMatch. A mixed state would let Match and MultiMatch disagree on the same node. The control flow, the failure results and the yield break stay exactly as they are.

Other files still need a look. Every generated matcher with optional attributes probably has the same null pattern. The fix belongs in the generator template, not in this one file, so regenerating keeps it in place. Other generated code, such as the builders and the removed Db2Emit.Instance declaration, is being brought in line with the same libraries and has to compile together with these matchers.

Tests should cover all four pairings for each of the four attributes in Match. An empty option with an unspecified pattern matches. An empty option with a specified pattern fails. A present value with a specified pattern is passed to the inner matcher and returns its result. A present value with an unspecified pattern fails. For MultiMatch, the absent-and-unspecified case should yield exactly the incoming bindings once, and a mismatch should yield nothing. One test with both Materialized and Query present would check that the nested loops combine their results correctly.